SNMP values come out with the wrong type. When we decode a response, each variable reports the type of its OID instead of the type of its value. When we send a set, the type we ask for is ignored. Sets and decoded responses should carry the correct value types.

Right now the decoder builds each SNMP_VARIABLE from v.Id.TypeCode, which is the OID's type, not the type of the value. The set path builds its data with DataFactory.CreateSnmpData(v.Value) and never looks at v.Type. So the type our callers pass, such as the octet string used for the message here, probably never reaches the wire. I'm fixing both spots in the SNMP class. The decoder will read v.Data.TypeCode, and the set path will build data through a factory that takes both the type and the value.

At the same time I'm tidying SNMP_TYPE so its member names follow the protocol's names. It becomes reachable through TIGER.SNMP, and the SNMP class also gets the alias SnmpType. That means this call into CreateSMNPRequest has to switch to SNMP_TYPE.SetRequest and SNMP_TYPE.OctetString. Every other user of the old snmp-prefixed names still needs a look. A test should check that a set of a string goes out tagged as an octet string. It should also check that a decoded response reports the value's type, for example an integer, rather than an object identifier.